The web-layer data class for hospitalisation deposit payments builds its own paged SQL against YY_JZKCZ and talks to the database directly. That duplicates the query logic the business layer keeps for the same table. The listing should come from the business layer instead, so that the "which flags count as hospitalisation deposit" rule is kept in one place.

Right now GetZYList builds two statements by string concatenation. One counts rows in YY_JZKCZ filtered to flag in ('2','7','8'), with the caller's strWhere appended after "and". The other pages the rows with row_number() over the caller's filedOrder. It runs both through DbHelperSQL, reads the count from the first table, then drops that table before returning. Every other YY_JZKCZ listing in the business class YY_KSGL already goes through ListHelper.Page, with the flag rules defined there. So this copy is the odd one out.

I'll give YY_KSGL a GetZYCZList that keeps the same signature and the same flag set. GetZYList then just forwards its arguments to it. That leaves System and DBUtility unused here, so both usings go.

A test should pin down a few things. The returned DataSet should still carry only the page rows, with recordCount set. Rows with flags other than 2, 7 and 8 must stay excluded. An empty strWhere should still return the full filtered set.